Closing the database-list dialog always saves whatever is in the attachment-folder box. This happens even on Anuluj, and it saves to the running connection's registry key, not necessarily the one selected in the list. Closing should leave stored settings alone. The live folder should reflect only what Zastosuj or OK stored.

Today dlgBazaLista_FormClosing calls FunReg.BaseKeySave under ParSys.BazaPolaczenie with "Folder plikow" and the text of txtZrodlaFolder. It then copies that text into ParBaza.ZrodlaFolder. Because FormClosing fires on every close, Cancel also persists the edit. The key used is the running connection, while the text box may be showing the folder of another connection picked in the list, so one connection's folder can overwrite another's.

I'll make closing read-only. It re-reads the running connection's stored value under the "Folder dokumentow" key and falls back to the current ParBaza.ZrodlaFolder. That way, whatever Zastosuj or OK wrote for the active connection takes effect, and Anuluj changes nothing. I still need to check that Zastosuj and OK actually save under that same key name, and that other readers use it too. A test should edit the folder, press Anuluj, and assert that both the stored value and ParBaza.ZrodlaFolder are unchanged. It should also check that applying to a different connection leaves the running one's folder intact.